The seat-snapping code in PlayerItems copies the seat's position into a new Vector3 field by field. It also nudges the player back with "z + -1". Both forms are noisy and read oddly. I want this tidied up with no change in where the player ends up when sitting.

When the player sits, the code works out the angle of the player relative to the seat transform `trn`. It then sets `transform.position` to a Vector3 built from trn.position's x, y and z, which is the same value as trn.position itself. If the angle falls outside the -90 to 90 range, it sets seatOffset to -10 and shifts localPosition.z by "+ -1". Neither of these is a bug. They are just awkward: the first builds a copy Vector3 for nothing, and the second reads like a typo.

I'll assign trn.position directly, since Vector3 is a value type and the assignment already copies it. I'll also write the offset as "z - 1". Nothing else depends on these forms, so no other code needs to change. The behaviour stays the same, so a check only needs to confirm that sitting from the front and from the back still leaves the player at the same final positions as before.